The free-spin countdown in the BonusTimer display is hard to read and maintain because its local variable names misdescribe what they hold. A variable called "hours tens" actually holds the whole hour count, and digits named "hours first/second digit" are reused for minutes and seconds too. Anyone fixing or extending this formatting could easily be misled. The locals should have names that say what they contain, and the "FREE SPIN IN : HH:MM:SS" output must stay exactly as it is. This is part of a wider pass over the UI scripts to give confusing local variables clearer names.

The formatting method in BonusTimer takes a seconds count and builds a string of the form "FREE SPIN IN : HH:MM:SS". It copies the input into lTempSeconds. It divides by 3600 to get hours, splits that into a tens digit and a units digit, and subtracts both from lTempSeconds. It then does the same with 60 for minutes, and uses the remainder as seconds. The logic works, but the names get in the way. liHoursTens holds the total hours, not a tens digit. liMinutesTens and liSecondsTens hold total minutes and total seconds. The pair liHoursFirstDigit and liHoursSecondDigit is reassigned and used for minutes and seconds, so a reader tracing the minute digits sees "hours" everywhere.

I plan a rename only. liHoursTens, liMinutesTens and liSecondsTens become liHours, liMinutes and liSeconds. The shared digit pair becomes liFirstDigit and liSecondDigit with no unit in the name. That makes it honest that the same two locals are reused for each unit.

I also thought about giving each unit its own digit variables, or swapping the whole block for a standard time-format call. Both are bigger than this job needs. A format call could also change how the output behaves. For example, hours can reach 100 or more, where liFirstDigit would be 10 or greater and be printed as-is. Keeping the arithmetic and the ternaries unchanged means the output is identical character for character. The goal here is readability without changing behaviour.

The edge cases all stay as they are, because only identifiers change. A digit of zero or less produces the string "0". A negative input also ends up showing zeros, since the `<= 0` checks map negative digits to "0". The final subtractions from lTempSeconds still have no effect on the output. I leave them in place rather than mix clean-up into a rename. The `_Text != null` guard and the exact prefix text also stay the same. The other managers in this pass, UpgradeMenuManager and StoreMenuManager, get the same kind of local-variable renames. Since these are all locals, no callers need to change.

A test should feed the method a few seconds values and check the exact string. Good cases are 0, 59, 60, 3599, 3600 and 36000, which should give "FREE SPIN IN : 00:00:00", "FREE SPIN IN : 10:00:00" and so on. A value with distinct digits in every position would catch any mix-up between the first and second digits. The test should also confirm that a null _Text is still skipped without an error.